The SQL backend logs the same kind of message with several different log-level names. Operation timings appear under TimeStamp in one place and Duration in another. Plain information is logged as logINFO, and errors as logERROR or ERR, depending on which file wrote them. Filtering or configuring levels is therefore unreliable, and it is hard to know which level a new message should use. Every call site should use one consistent set of level names. In this file, the per-operation "- Duration:" timing messages should be logged as ordinary debug output.

In this file, each backend operation (RefreshClip, TestConnection, WriteClipStatusToDb, both WriteClipStatus overloads, GetAllClipStatus, CleanClipStatusLog, GetClipList, DeleteAllMasterData and ExchangeClips) wraps its work in a stopwatch named cs. In the finally block it stops the stopwatch and logs "<name> - Duration: <elapsed>" at LogLevels.TimeStamp, with LogDestination.Window. Neighbouring files log the same kind of timing message at LogLevels.Duration. They also use logINFO, logERROR and ERR for information and errors. The LogLevels set has grown several names for the same meaning, and callers choose among them by habit.

The fix is to move every caller onto one small vocabulary: Debug, Info and Error. The timing messages are diagnostic noise that only matters when someone is profiling the backend. Debug is the right fit for them, not Info. So in this file every TimeStamp becomes Debug. The message text, the nameof() argument and the Window destination stay exactly as they are. Only the level argument changes. The other backend files make the matching moves: Duration becomes Debug, logINFO becomes Info, and ERR and logERROR become Error.

An obvious alternative is to keep TimeStamp and Duration as aliases of Debug inside the enum and leave the call sites alone. I don't want that. It keeps the confusion alive, because new code would still pick whichever name it finds first. Another option is a dedicated timing level that can be switched on separately. That might be useful someday, but nothing in these call sites asks for it. A stopwatch result is just debug output. The trade-off is that these messages now rise or fall with the general debug threshold. Anyone who relied on seeing timings without enabling debug will lose them. That is acceptable, but it is worth noting.

The finally blocks run on both success and exception paths, and that is unchanged. An operation that throws still reports its duration, now at Debug. The destination stays Window for these calls, so I am not changing where messages go, only how they are classified. I should check whether the logger's Window sink filters by level. If it drops Debug by default, these timings will disappear from the window unless debug is enabled. That is probably the intent, but the default configuration needs a look.

Whatever remains of the old level names must go in the same change, or the build breaks once they are removed from LogLevels. That means other backends and the logger's own level-to-text or level-to-filter mapping. Configuration files that name levels as strings, such as a minimum level setting, may also reference TimeStamp or Duration and need updating. I will search the whole solution for each old member name rather than trust that I have found them all.

For tests, the useful assertion is about level, not text. With a capturing logger, calling one of these operations should produce exactly one "- Duration:" message at Debug with the Window destination. It should do so even when the operation throws. A second test should confirm that, with the minimum level set above Debug, the timing message is suppressed. That pins down the new behaviour deliberately instead of leaving it to chance.